The project declares some Unreal wrapper types more than once. `UAIPerceptionComponent_Repr` is one of them, and the same goes for several managed wrapper classes. This produces conflicting definitions. Each type should have one authoritative definition so the project builds cleanly and layout changes are made in only one place.

In this file, `UAIPerceptionComponent_Repr` is a partial struct with explicit layout, Pack 8 and Size 40. It maps `UActorComponent_Repr Super` at offset 0 and has a `ToManaged` helper that wraps its own address through `factory.CreateUObject`. Because it is partial, any other partial declaration of it is merged with this one. If that other declaration also declares `Super` or `ToManaged`, the compiler reports duplicate members. It also leaves two places that claim to define the layout. The related removals of managed wrappers such as `UBlueprint`, `UAtlEvtSubsystem`, `UBTDecorator_Loop` and `UInterpTrack` appear to fix the same duplication for those types.

I am deleting the whole struct block here and not merging it field by field. The class above still implements `ITypeRepr<UAIPerceptionComponent_Repr>` and still needs the struct. So I need to confirm the remaining definition exists elsewhere and keeps Size 40 with `Super` at offset 0. If it lacks `ToManaged`, I also need to check whether any callers relied on that helper. A test should show that the project compiles, that the struct size stays 40, and that a `UAIPerceptionComponent` can still be wrapped from a native pointer.